Loading a language file fails in a few ordinary cases. If the very first entry's value runs onto a second line, the load breaks instead of joining the lines; the same happens when a line without a tab (a stray note or a blank line) comes before the first key. A file that lists the same key twice also fails. In each case a whole translation can be lost over one small slip in a text file. Wanted: the first entry's continuation lines join with a newline like any other entry, stray lines before the first key are ignored, and a repeated key keeps its last value.

The loader reads tab-separated lines and keeps one pending pair, currKey and currVal (key and str in the VERSION_1_8 block). A line with a tab saves the pending pair and starts a new one; a line without a tab is meant to continue the pending value after a newline. But the continuation test asks whether newConstants (or dico) already holds an entry, not whether a pair is pending. While the first pair is still pending the dictionary is empty, so a continuation line of that first entry falls into the keyed branch and reads parts[1], which does not exist, and the load throws. A tab-less line before any key takes the same path. Saving also uses Add, so a key that appears twice throws on the second save.

The real question is "is there a pending pair", and the code already asks it in the guard that skips the empty starting pair: whether currKey plus currVal is empty. I will use that same test for continuation. The keyed branch should run only when the line really has a tab, so a tab-less line with nothing pending is simply skipped. In the VERSION_1_8 block I get the same effect with an early continue when lines has fewer than two parts. I could count lines read or add a flag for "first key seen", but the pending-pair test already marks that moment and keeps both loops alike.

For duplicates I will save with the indexer instead of Add, in both loops and in both flushes after the loop, so the last value wins. That matches the idea already used when merging into the shared table, where Remove followed by Add lets a later file override an earlier one. Blank lines after a key still append a newline to the value, as they already do once an entry has been stored. The comments in both loops need to describe the new skipping and the last-value rule.

A test should check that "key\tFirst" then "Second" as the very first lines gives "First\nSecond"; that a tab-less line at the top is ignored and the next keyed line loads; that a key given twice keeps the second value without throwing; and that the final pair is still stored after the loop ends.